Every screen the game switches away from stays alive for the rest of the session. It is only hidden so it can be shown again later. Screens that will never be returned to keep piling up under the scene manager, holding memory and state. I want a normal screen change to dispose of the screen being left. Callers who open a sub-screen and plan to come back to the one they left should still be able to keep it alive. The loading text should appear during every fade and disappear once the new screen has resumed.

At the moment `NextScene` takes a `_isLoadingText` flag that only toggles `loadingText` before starting the fade. When the fade finishes, `ChangeScene` calls `SetActive(false)` on the current scene object and leaves it in `sceneObjs`. The next screen is then looked up, created under this object if it isn't there yet, and has its `Resume` called. So every screen is cached forever and only ever hidden. Nothing in this file turns `loadingText` back off after the switch. The only caller here, `Start`, passes false so the title opens without the text.

I'll repurpose that third parameter rather than add a fifth. The loading-text toggle is of little value, and a destroy flag in the same position keeps the signature short. The parameter becomes `_isDestroyNowScene` and defaults to true. When it is set, `ChangeScene` destroys the now-hidden object and removes its entry from `sceneObjs`, so a later visit goes through the create path instead of finding a dangling reference. Passing false keeps the old hide-and-return behaviour for sub-screens. `loadingText` now always turns on at the start of the fade and turns off after `Resume`. `Start` should pass true. On the very first call, `nowScene` probably has no entry in `sceneObjs`, so the `TryGetValue` guard skips the destroy anyway.

Renaming the parameter silently changes what existing positional `false` arguments mean. Any other caller that passed false to hide the loading text will now keep its old screen alive. I need to review those calls across the project. A test should check three things. A default switch leaves no object for the previous scene and recreates it on return. A switch with false reuses the same instance. `loadingText` is inactive after the switch completes.